The source-model mutations name the out parameter of MutateForward `addedConfiguration`, even though it reports added namespaces. The sibling mutation uses the same misleading name, and there are other stale names and comments nearby. The wanted outcome is clean-up only: names and comments that match what the code does, with mutation results left exactly as they are.

Today MutateForward visits each Task element in the mutation's namespace. For each one it unescapes the configuration attribute and parses it as JSON. It walks that JSON with MutateNodeForward, ORs the walk's result into `mutated`, and writes the escaped string back. The out parameter is called `addedConfiguration`, but the comment says the mutation never adds namespaces or configuration entries, and the value is always null. The sibling mutation has the same name. I am renaming it to `addedNamespaces` in both so the name matches what callers probably expect. The interface declaration and any other implementers still need a look, so that naming stays consistent.

I am also inlining the temporary `mutatedFromPredicate` into the `|=` expression. This keeps the accumulate-across-tasks behaviour. The OR must stay a non-short-circuit `|=`. That way WalkNode still runs on every task even after an earlier one has mutated, and every attribute is still rewritten. A test should cover a document with several tasks where only one needs mutation. It should check that the result is true, that every task is still processed, and that `addedNamespaces` is null.